The business layer does not compile against the shared SelsaNor model layer. This file imports SelsaNor_ModelLayer.Enums as a namespace, but Enums is a static class. The device-category check also points at BussinessLayer.Enums, not the shared definition. Both should resolve to the shared model layer's enums so the mobile-phone template logic keeps working.

The using directive for SelsaNor_ModelLayer.Enums is written as a namespace import. In the model layer, though, Enums is a public static class that nests DeviceCategory, BarcodeType and the other enums. A plain using cannot import a class, so that directive fails to compile. The right form is a using static directive, the same one the sibling channel files are moving to. The check on obj.DeviceCategoryID compares against BussinessLayer.Enums.DeviceCategory.MobilePhones. That is probably a leftover local copy. It should use the shared SelsaNor_ModelLayer.Enums.DeviceCategory.MobilePhones, so every layer uses one definition, where MobilePhones = 1.

I am keeping the fully qualified name there instead of relying on the static import. This avoids any ambiguity with a BussinessLayer.Enums type if one still exists. I still need to check whether that local Enums can be deleted, and whether other files in this project reference it. A test should render a mobile-phone voucher for an Apple and a non-Apple make. It should confirm that IsFMIPDisplay and DisplayMemoryCard still toggle correctly.